In the signature-reading code, the local holding the signer name taken from a signature's certificate is called `serSigner`. The name is unclear and hard to read. It should say plainly that this is the signer name from the certificate, so later readers aren't confused. Behaviour must stay exactly the same.

For each digital signature, the code builds an X509Certificate2 from digitalSignature.SignerCertificate. It calls GetNameInfo with X509NameType.DnsName and false, stores the result in `serSigner`, and passes that only to proxy.GetPersonTitleForSignature to fill SignerName. I can't tell what "ser" is meant to mean. A reader has to trace the assignment to learn that the value is the DNS name of the certificate's subject. Renaming it to `certificateSignerName` states where it comes from and what it is.

This is a pure rename inside one method. The variable is used once, so only the declaration and that single call change. The arguments and their order stay the same, and so do the DnsName/false choice and the empty string passed last. Related files get similar clarity renames in the same pass, such as `mP` and `sourseBytes`. No new test is needed. Existing signature-display tests should still pass, and the file just needs to compile.